Some code in the node/connection handling has dead weight. A line colour is assigned and then immediately overwritten. HasConnection uses a temporary flag only to return it. onLevelProgressLoaded reads a build index it never uses. I want these cleaned up without changing behaviour, so the code is easier to read and warning-free.

In the fade routine, targetLineCol is first set to Color.white and then overwritten with originLineCol on the next line, so the white value never matters. I can initialise it directly from originLineCol. After that its alpha is still zeroed, just as the sprite and mesh colours are. HasConnection declares a bool b, sets it to true and returns it on the first matching connection, otherwise returns it still false. Returning the literals true and false gives the same result with less noise.

In onLevelProgressLoaded, the local current holds SceneManager.GetActiveScene().buildIndex, and as far as I can tell nothing below reads it. I'll confirm that before deleting it. The call has no side effect I need, so dropping it is safe behaviourally. I'm not reworking HasConnection into a LINQ Any call. That would be a stylistic shift beyond this cleanup. Existing behaviour for matched, unmatched and empty Connections should be unchanged. A simple check of each case would pin that down.